When a table update through ActualizarTabla keeps failing, the method calls itself with the same arguments over and over until the stack overflows. It should retry only once, and if the second attempt also fails, the original error should reach the caller.

Right now ActualizarTabla wraps odb.Update(dataSet, Nombre) in a catch. The catch clears dataSet.Tables, disposes cmd and odb, and calls ActualizarTabla(Tabla, Nombre) again. The tables are cleared because a DataTable can belong to only one DataSet. Nothing limits how many times this happens, so a failure that keeps repeating, such as a bad connection or a constraint violation, recurses until the stack overflows. The real exception is lost that way.

I'll add a private bool field, Reintentando, on the instance. The catch rethrows if the flag is already set. Otherwise it sets the flag and makes the single retry call inside a try/finally that resets the flag. Without the reset, later calls on the same object could never retry. Keeping the flag on the instance means the method signature stays the same. The flag is not safe if two threads use one instance at once, which is probably acceptable here. A test should make Update fail every time and expect the exception after exactly two attempts. It should also check that a later call still gets its one retry.